This extension file does not compile on a target framework that lacks the single-character Split overload taking StringSplitOptions. It also still names the item-group type by an opaque name that other files now refer to differently. It should build cleanly there and behave exactly as it does now.

Today the key check splits the last path segment with Split('.', StringSplitOptions.None) and compares the final piece against a constant. That (char, options) overload exists only on newer runtimes, so building for an older target fails. Passing a one-element char array with the same options is available everywhere and splits the same way. A segment without a dot still yields a one-element array, so it is compared whole. I prefer this to a per-target conditional or a helper because it keeps a single code path, and the same fix probably applies to sibling files that split on a char or a string.

GetEntries declares its locals as tIgz. The type is now known as ItemGroup, so both locals need the new name, and other references to it still need a look. A test should check keys with and without a dot, and GetEntries with and without a groupName.